The camera wrapper passes bare numbers to the vendor SDK. It uses 16 as the scan mode when restoring the full sensor area before binning, and 1, 2 or 4 as the transfer bits-per-pixel code. Nobody can tell what these values mean without the SDK headers, and they are easy to mistype. Give them meaningful names so the intent is readable and stays in one place. Behaviour must not change.

Right now, with more than one bin size, the binning path calls StCam_SetImageSize with the literal 16U as the scan-mode argument, then calls StCam_SetSkippingAndBinning. The bit-depth path sets bitsPerPixel to 4U, 2U or 1U depending on the requested depth, and throws ImagingSensorException for unsupported depths. These numbers are codes the vendor API defines. They are not counts. An 8-bit transfer is coded as 1, which is confusing enough that someone could easily "fix" it to 8. I'll add named constants on the class: ScanModeRoi for 16, and Transfer8Bits, Transfer10Bits and Transfer12Bits for 1, 2 and 4, all typed uint to match the existing arguments. Naming them locally is simpler than taking on any constants the vendor module might expose, and it keeps the change to this one file.

The values have to stay exactly the same, so the SDK calls receive identical arguments and the error handling is untouched. If there are other places in the file that use these literals, they should probably switch to the names too, which needs a check. A test could confirm that each requested bit depth still maps to the same code passed to StCam_SetTransferBitsPerPixel, and that unsupported depths still throw.